Importing FlowTracker1 exported files gives two wrong values. The mounting correction loses the character just before the percent sign, so "0.65%" reads as 0.6. Mean Verr is kept in whatever unit the file used, while other speeds are converted to base units. Both values should be read correctly.

In the mounting-correction branch, the parser takes tokens[1].Substring(0, indexOfPercentage - 1). The old comment says the substring stops one character before the '%'. That cuts off the last digit: "0.65%" parses as 0.6. The fix is to take Substring(0, indexOfPercentage), which ends exactly at the '%'. The comment text after the token is joined the same way as before. The converter that copies Ctl.MountingCorrection into the configuration also needs to divide by 100, since the CTL gives percent and the configuration holds a fraction.

For Mean_Verr, the code checks that the unit is m/s or ft/s and then stores v as read. In English files that leaves ft/s in a field everyone else treats as base units. I am converting ft/s with SpeedMeasurementType.FeetPerSecondUnit.ConvertToBaseUnit and storing m/s as is. Any other unit still goes to the existing else path. A test should import an English-unit file with "Mounting_Correction 0.65%" and "Mean_Verr 0.020 ft/s". It should check 0.65 percent (0.0065 once copied to the configuration) and 0.020 × 0.3048 m/s.